The location-like class overrides Equals to compare its country, secondCountry, province and city strings, but its hash code is still based on object identity. Equal instances therefore behave incorrectly as keys in dictionaries and hash sets. Equal values should hash equally.

GetHashCode currently returns base.GetHashCode(), which is the reference hash, and its own doc comment admits that this doesn't agree with Equals. Equals compares by value, probably over the four string fields. Two separately built instances with the same country, secondCountry, province and city will almost always get different hashes. A HashSet or Dictionary then misses lookups or keeps duplicates, which breaks the Equals/GetHashCode contract.

I'll combine the four field hashes using the usual 17/31 scheme inside unchecked, so overflow just wraps. I'm not using HashCode.Combine because I'm not sure the project's target framework has it, so that needs a look. The fields start as "" but could be set to null, so a null field contributes 0. I'll also update the summary comment. A test should check that two instances built with equal values have equal hashes and are found in a HashSet, including when some fields are null.